The batch downloader works, but a few spots are harder to read than they should be. The wildcard-matching code stores regex results in throwaway locals before testing them. The variable holding every bundle name from the manifest is named as if it held a single name. A converted name is called `fName`. The two manifest bundles are declared as null and then assigned on the next line. I want these parts tidied so the intent is obvious at a glance, with the downloader's behaviour left exactly as it is.

Right now the wildcard filter turns each pattern into a regex by replacing the escaped star with a lazy any-characters match. It then stores `Regex.IsMatch` in a local `match` and branches on that local. The expansion loop does the same against every name from `AssetBundleManager.Manifest.GetAllAssetBundles()`. That array sits in `fullAssetBundleName`, a singular name for a collection. Its loop variable is `fullBundleName`, so the two are easy to confuse. The name converted back by `AssetBundleDownloader.GetBundleNameFromURLName` is called `fName`, which says nothing. Further down, `manifestBundle` and `manifestUncryptedBundle` are set to null and then immediately overwritten from their downloads.

I plan to inline the `IsMatch` calls into the `if` conditions. I'll rename the array to `allAssetBundleNames` and `fName` to `bundleName`, and declare the two manifest bundles directly from `manifestDL.assetBundle` and `manifestUncryptedDL.assetBundle`. Renaming feels better than adding comments, because the comment above the conversion already explains the slash form and only the names get in the way. One catch: C# rejects a local that reuses a name from an enclosing scope. `bundleName` is already a name in the earlier matching code, so I need to confirm the method holding the expansion loop has no parameter or outer local called `bundleName`.

None of this should change behaviour. The null checks and `yield break` paths stay the same, and so does `Unload(false)` on the first manifest. The containment check still tests the converted name as it is but adds a lowercased copy. I'm leaving that alone here, though it probably deserves its own look. A test should confirm that a given set of wildcard patterns against a fixed manifest expands to the same bundle list as before, and that a failed manifest download still exits the coroutine early.